The driver base's internal method dialog (the code that shows a method UI inside our own window) still depends on a RapidControl namespace that the rest of the library is being cut loose from. The goal is to drop that dependency without changing behaviour. Opening a method UI internally must still wire up the request, store and unlock driver-data events. It must also still hand the method UI the current serialized configuration. Without this, the library cannot be built or reused without that namespace.

When the dialog opens, the code checks that mMethodUI is non-null and then subscribes three handlers through it: RequestDriverData, StoreDriverData and UnlockDriverData. It then calls SetConfigSettings with ConfigBO.SerializeCurrentConfig() and passes the UI to a new ShowMethodUIInternally. All of this goes through the declared type of mMethodUI, and the file pulls in Agilent.RapidControl.BasicDataType. Elsewhere the same decoupling removes the ConfigUI, DriverIF and DriverRequest usings. SoftConfigUIBase is also made to list IRCDriverDataEventsIF, IRCUIConfigModifyState and IRCUIConfigModifyStateEvents explicitly. My reading is that the declared type no longer carries these events and that method for us, so I reach them through the interfaces that define them.

I could change the declared type of mMethodUI instead. But AddMethodUI and the IRCInterfaceAccessConsumer check use it as it is, so widening or narrowing it would spread the change further. Explicit casts to IRCDriverDataEventsIF for the events, and to IRCUIMethodBase for SetConfigSettings, keep the change local.

The catch with hard casts is that a method UI lacking either interface now fails with an invalid cast instead of at compile time. I still need to check that every method UI we create implements both. The SetConfigSettings call already sits outside the null check, so a null UI fails there much as before; I leave that ordering alone. A test should use a stub method UI that implements both interfaces. It should assert that raising each of the three events reaches the matching handler, and that SetConfigSettings receives the serialized current config.